Callers of SDSAttedanceLogEarlyLeaveDetailDC cannot call hlf with only the detail list. They have to pass the default flag explicitly every time. Omitting the flag should work and behave as though it were passed as false, matching how other optional-parameter methods in the application now accept shorter call forms. The class also needs to be declarable across more than one source file.

Today hlf on SDSAttedanceLogEarlyLeaveDetailDC has one public form. It takes the list and a default flag and forwards both to the generated optional-parameter method. C# callers therefore must supply the flag. Sibling classes are gaining convenience overloads such as validate() and validate(_calledFrom), plus partial declarations. I'll do the same here. I will add a single-argument hlf that forwards with false and mark the class partial so companion code can extend it. I use an overload rather than a C# default value so the existing generated method signature and its attributes stay as they are.

The subtle point is which literal to pass. The parameterless validate() overloads elsewhere pass true, while the one-argument validate(_calledFrom) forms pass false, meaning the caller supplied the argument. For hlf, the caller supplies the list, so false matches that convention. I still want to check what _parmIsDefault controls in the generated body. A test should confirm that hlf(list) returns the same result as hlf(list, false), and that existing two-argument callers still compile and resolve to the same overload.